Across the Ebx struct types, the GetHashCode overrides use a local accumulator called num. The name says nothing about what the value is, and that makes the FNV-style folding harder to read and review. Give the accumulator a name that shows it holds the running hash, and use that name the same way in every struct. The computed hash values must not change at all, because equality and dictionary behaviour depend on them.

Every GetHashCode in these Ebx structs follows one pattern. It seeds an int with -2128831035, then for each field it multiplies by 16777619 and XORs in that field's hash, then returns the result. In the ammo/reload struct this runs through MaxAmmoCountInWeapon, MinAmmoCountInWeapon, ReloadType, ReloadThreshold, ReloadSpeed, ReloadDelay, BridgeDelay, ReloadTime, ReloadTimeBulletsLeft and PostReloadDelay. The last step folds in ReloadTimerArray's reference hash as the return value. The accumulator is called num, which reads like a throwaway counter rather than the state being built up. I'm renaming it to hash everywhere so the intent is obvious.

This is a pure rename. I'm not touching the field order, because the comment notes that reordering changes every hash. I also leave alone the seed, the prime, and whatever operator grouping, casts or unchecked wrappers each file already uses. One struct widens to long before multiplying and casts back, and a few return through unchecked; those stay exactly as they are. Some files assign and then return, others return the expression directly; I keep each shape. Unifying them is tempting, but it would mix behavioural questions into a naming change. The same goes for the note that the list version throws if list is null.

The rename has to reach every struct that uses this pattern, not only this one, or the naming stays inconsistent. A few of those files still need a look. A test only needs to pin down that hash values are unchanged: for a fixed set of field values, GetHashCode returns the same integer before and after. Equal instances should still produce equal hashes.